The revision inspector command is allowed at every application limit level, while the other schematic operation commands are being moved to the under-review limit state. It should be gated by that same limit state, so that all of them follow one consistent rule for what users may run.

Right now `ShowRevisionInspectorCommand` overrides `LimitLevel` to return `ApplicationRole.LimitStateType.OnAll`, so the role check never blocks it. Its summary says this is deliberate and that it differs from the editing commands. Several of those editing commands are now switching their limit level to `CannotSaveLimitUnderReview`. They include `MoveCreatingObjectsCommand` and `RotateTempObjectsCommand`, which come from `LimitForConstruction`, and two others that come from `UserSchemaLibraryPcb`. I want the inspector on that same value rather than a separate exception. The override only returns this value, so nothing else in the command needs to change.

The summary comment that says "allowed at every limit level" will be wrong after this. It needs to be reworded, or at least looked at. The file also imports `Renrano.Utility.Drawing.Extension` and `Renrano.Utility.Drawing.Mathmatics`, which look unused here. I'll drop them, and a build will confirm that. A test should check that `LimitLevel` returns `CannotSaveLimitUnderReview`. It should also check that the command is enabled or blocked under the same role states as the other commands moved to this level.